The game result panel built for tests offers only a Home button. A player who finishes a stage can't claim the clear reward from it, and a player who fails can't restart. After a rank-3 clear the reward should be claimable: it is fetched from the server, the stage-clear reward gacha panel opens, and coins go up. After a failure, restart should replay the same stage straight into a new battle, and Home should still work after later losses. The battle tests should cover both paths so these flows keep working.

Today the result scene builder in SceneTable, GameResultPanel, creates the "panel game result" message box and wires one extra button, btnHome, to onClickHome. The real GameResultPanelController probably also expects reward and restart buttons, but the generated panel never gives it any. So the win test stops after checking the "342" score, and the pause-quit test can only go home. I plan to have GameResultPanel call a shared ResultButtons helper that takes the root and its GameResultPanelController, so the full button set is built in one place. It should still include btnHome, because the tests tap btnHome after losses. Whether ResultButtons already exists elsewhere in SceneTable, or has to be written, still needs a look.

In the win test I'll tap btnReward, then wait up to 5 seconds for "[panel gacha stage clear reward" to show. Then I'll assert DF_COINS_IN_POSSESION reads 760, which pins the claim's effect on coins and not just the panel opening. In the pause test I'll loop over two rounds. Each round pauses (timeScale 0), taps btnNegative, waits for the result panel, and checks for "Mission failed". After the first round I'll tap btnRestart and wait until OS_ForcesController.instance and its commander exist again and the result panel is gone. That wait is how I confirm a fresh battle really started.

One edge case matters: after restart, speed state may carry over. Each round asserts only that the pause makes timeScale zero, so the test doesn't depend on whether 1.5x survives the restart. The second round also checks that quitting works in a restarted battle and that Home is still reachable, which I'll reflect in the test's comment.